The sync form's status-message method can throw when the window has been closed or its handle is not ready yet. It can also throw when the form was built with the parameterless constructor, because the message delegate is never set in that case. A late or early status update should not crash the sync worker. Such a message should simply be dropped.

Right now only the constructor that takes the dates and IP assigns ss = SetShowText. The parameterless constructor, used when the user clicks data sync on its own, leaves ss null. The method that posts a line to the form calls this.Invoke(ss, new object[] { Key }). That blocks the worker until the UI thread appends the text, which keeps messages in order. But Invoke needs a live window handle. If the form is disposed, Invoke throws ObjectDisposedException. If the handle has not been created yet, or the delegate is null, it probably throws InvalidOperationException or something close to it.

I'll bind SetShowText in both constructors so ss is never null. I'll keep Invoke rather than switch to BeginInvoke, because ordering matters. I'll catch only those two exception types and drop the message, and I'll update the existing constructor comment. A test should close the form while the worker is still reporting and confirm there is no crash. It should also confirm that messages still arrive in order while the form is open.